Several test classes each carry their own copy of the same helpers: reading the active scene, capturing the events published from a point on, and having the player walk into an interactable and press Interact. The copies already differ slightly and can drift further. The tests should share one definition of each helper, so that a fix or a change in how a player interaction is simulated applies to every suite at once.

In the service tests, `Active` casts the active scene's build index to `Scene`, and `Interact` moves the active player onto the target, invokes the non-public `OnTriggerStay` by reflection with the player's collider, then triggers the Game map's Interact action. The enemy, run, screen, skill and player test classes hold near-identical copies of `Interact`, `Active` or `Heard`. The service copy differs only in putting the collider in a local first. The tests already share a static `Game` class that starts and restarts the game, so I am moving these helpers there as public statics and putting `using static Game;` in each test file. That way the call sites stay as they are, with no class prefix and no base class to inherit.

I need to check that nothing in the service tests still relies on the `BindingFlags` import, now that the reflection call moves into `Game`. I also need to confirm that the unqualified names resolve to the shared members without ambiguity. While editing the player tests, I am changing one assertion to check the single `OnCorruptedActiveLevelReached` event's level instead of `GetActiveLvl()`, because an enemy's next hit can lower the level again. The existing suites passing unchanged is what shows the shared helpers behave the same.